When saving, updating or deleting a sale fails partway through, the error dialog does not tell the user what went wrong. The steps that insert or update the sale, update the shipment record and update the CRT management record each report an error when their database call fails, but the message comes from a different connection than the one that failed. It is therefore empty or stale. The dialog should show the actual error from the failed operation, so users and support can see why the save was cancelled.

In the save, update and delete paths, each step calls lvcls_db.executeFile with a query name such as lDBInsertsale, lDBUpdateShipProduct, lDBUpdateCRTkanri, lDBUpdateSale, lDBdeleteSale or lDBUpdateShipProductRe. When the call returns False, the code passes lvcls_sysdb.getLastError to lvcls_disp.dispError and jumps to cancel. The failure happened on lvcls_db, though. lvcls_sysdb is a separate object and probably holds no error at all, or an unrelated older one. The cause is a mismatch between the object that ran the statement and the object asked for the error.

The fix is to read the error from the same object that ran the statement: lvcls_db.getLastError at each of these failure points. That covers three in the insert path, one in the update path and three in the delete path. I keep the GoTo cancel flow and the order of the steps as they are, so rollback behaviour does not change. Elsewhere in this file there may be genuine lvcls_sysdb calls whose error handling correctly reads lvcls_sysdb; those still need a look, and I leave them alone rather than replacing every reference.

The new SaveTests drive the form through its real dialogs. They probably cannot easily force a database failure, but they should pin down that a normal save still succeeds. They should also check that the sale list dialog is picked up correctly after each run, which is why the UI test harness now clears the default form instances between runs. Ideally one test makes a statement fail and asserts that the dialog text matches lvcls_db's error.